In the Twitch device-code polling loop, the local variable holding the lowercased error text from the poll result is named as if it were the whole response. That makes the error branches harder to read. It should be renamed for clarity, with behaviour left exactly as it is.

While polling, the loop takes `Fehlertext(ergebnis)`, falls back to an empty string when it is null, lowercases it and stores it in `antwort`. It then checks that value for "authorization_pending" (keep waiting), "slow_down" (add 5 to `intervall` and keep waiting), and "invalid device code" or "expired" (set `a.Fehler` to the expired-code message). Any other text becomes "Twitch: " plus the unmodified error text. The name `antwort` suggests the full reply. The value is really only the normalised error string, so a reader can mistake it for the payload. Renaming it to `fehler` matches `Fehlertext` and the `a.Fehler` it feeds.

This is a pure local rename. All four comparisons, the null fallback and the lowercasing stay as they are. I keep the second call to `Fehlertext(ergebnis)` in the fallback message rather than reusing the new variable, because that variable is lowercased and the user-facing text should keep its original casing. A test could cover pending, slow_down, expired and other errors. Such a test would pin down that the interval grows by 5 on each slow_down and that the fallback message is not lowercased.